The web part's code is hard to maintain because many names don't match what they hold. The worst case is the thumbnail sizing: the field called "height" actually controls the rendered image width, and the field called "width" controls the height. Other names are cryptic, such as the error-message buffer, the per-render random number, group-name loops and the inline My Site script helper. I want these internals renamed so they say what they mean, with no change at all to rendered HTML, configuration or behaviour. Existing pages and saved settings must keep working exactly as before.

Right now OnInit copies _ThumbnailHeight into thumbHeight. A value of 9999 turns on trace and forces 32. A value of 1000 or more is split, with thumbWidth taking value % 100 and thumbHeight taking value / 100. In the row-binding code, thumbHeight is written as the img width attribute when it is non-zero, and thumbWidth becomes the height attribute when it is greater than zero. So the names are inverted. The card layout sets 72 and the tile view (the "wp" query string) sets 42, and both of those are widths assigned to the field named height. Anyone reading the code would change the wrong dimension.

The fix I'm choosing is to swap the field names rather than change the rendered attributes. Every assignment that means "image width" will target thumbWidth, and the packed-value split will put value / 100 into thumbWidth and value % 100 into thumbHeight. The two image-building spots will emit width from thumbWidth and height from thumbHeight. Output stays byte-for-byte the same. I'll keep the existing condition asymmetry, != 0 for width and > 0 for height, so nothing shifts. I won't rename the public _ThumbnailHeight property, even though it really sets width. It is probably the persisted web part property, and renaming it could break stored configurations. The task also requires saved settings to keep working. The field declarations in the class file need the same swap, and I'll reorder them so width comes first.

While I'm in here, I'll give the other opaque names proper meaning. lit is the accumulated error text written after the grid, so it becomes errorText. That has to be done in every catch block in this file, in the e-mail and page-index handlers in the other file, in the field declaration, and at the single writer.Write in Render. birthdayInstanceCounter is really a random instance id, so it becomes instanceId, and aer becomes random. Its other uses outside these lines still need a look so I catch every reference. Other renames: gggs/ggx become groupNames/g in the four group-filter loops, rge becomes elevatedCode, hhh becomes heightStyle, laystyle/aell become layoutType/layoutNbr, and anniTitle becomes mySiteTitle.

One rename reaches the client: the inline JavaScript function tdql1 in the My Site popup link. It is declared and invoked within the same onclick attribute, so renaming it to showDetails is self-contained. Still, I should check that no script elsewhere calls tdql1 by name.

Edge cases to keep in mind: the trace sentinel 9999 is tested before the ≥1000 split, and it sets the width field to 32 first. Since 32 is below 1000, the split never runs in trace mode, and that holds after the swap. The layout query string still accepts either an integer or an enum name through the same TryParse/Enum.Parse path. Variable names inside the elevated delegate closures must stay distinct from outer-scope names. Reusing groupNames and g in sibling scopes is fine in C#, but I'll confirm none are nested.

For tests, the main goal is to show that rendered HTML is unchanged. I'd compare output for default sizing, a packed value like 4832 (expecting width=48 height=32), trace mode (width=32), cards and carousel layouts (width=72), and the tile view (width=42). I'd also trigger an error path, such as a bad group name or a missing profile property, and confirm the message still appears after the grid. Finally, I'd click the My Site popup link to confirm the modal still opens.